The scene builder makes the home room's dirty and clean bonus pickers inactive, and a later home-room step then switches them on. That round trip is confusing. The pickers should simply exist active from the start. The ending should be built exactly once, from the right place, not from the top-level build sequence.

Today `homeRoom.dirtyBonusesPicker` and `homeRoom.cleanBonusesPicker` are added with `active: false`. A later home-room step then calls `gameObject.SetActive(true)` on both. Nothing between those two points seems to need them inactive, so the flag and the later switch cancel out. I'll create both pickers active and drop the two `SetActive(true)` calls in the other file. A missing call there would otherwise leave them silently off. One thing still needs a look: any component on them whose `Awake` or `OnEnable` now runs earlier, at creation. If one of those reads fields the builder assigns only after `Add`, that is a problem.

The top-level sequence also calls `BuildEnding(gm)` right after `BuildBonuses`. I'm taking that call out of this sequence. That is only correct if the ending is built from another step, which I still need to confirm. A test should check two things: the ending objects are still present exactly once, and both bonus pickers are active in the finished scene.